The SEPA mandate export cannot be used under Mono on Linux. After a document is exported, the code opens it through Windows shell association, which Mono cannot do for a document or web address. When that fails, the fallback starts explorer.exe, which is not there either. Exported mandates, the print list and the Bundesbank link should open in the desktop's default program. If nothing can open them, the user should get the existing message naming the output folder. Windows behaviour should stay as it is. The template switches and the logging import also need to agree with the names the rest of the module now uses.

When an export succeeds, this view calls Process.Start(fullPath) and sets the result to true. If the shell has no association for the file, it throws a Win32Exception. The catch for that logs the exception, shows a message box, and then runs Process.Start("explorer.exe", Exporter.DefaultOutputFolder). Under Mono the first call cannot open a document, so it fails, and the explorer call cannot work at all. The template switches in this view still use MandateFillFormA4, MandateFillFormA5GiroATLU, MandatePrintForm and Letter. The neighbouring view models and the exporter use different names, so the code probably does not build as it stands. The logging import also has to move to Hmg.Core.Diagnostics.Logging, like the shared logger elsewhere.

I want a small shared helper, DesktopOpener, for the Mono path. It starts xdg-open with the path in quotes and UseShellExecute off. If xdg-open cannot be started, it throws a Win32Exception with error code 1155, the same "no association" error the Windows shell gives. That way the existing Win32Exception handling and message box keep working on both platforms without a second error path. Each caller checks Type.GetType("Mono.Runtime") and only takes the new path under Mono, so the Windows code stays as it is. Under Mono, the fallback after the message box skips the explorer call, because the message box already names the folder. The same check belongs in the other places that open documents: the exporter's B2B and core letters, OpenWebBrowser, and the print list. Mono's WebBrowser cannot load or print, so the print list has to be written to an HTML file and opened instead.

Several edge cases need care. If xdg-open starts but then fails on its own, nothing reports that back, so the result still becomes true. I accept that, because the catch only covers the case where the process cannot be started. Paths with spaces depend on the quoting. In the print-dialog switch, Basic1Internal and Basic2Internal go to PrintDialog1 and B2BInternal goes to PrintDialog2. In the export switch, all three show the dialog, while BasicExternal and B2BExternal continue without one. The default branches stay as they are. The renamed values have to match everywhere they are used, including the PrintDialogViewModel messages and the wizard status texts.

Tests should check that each template value reaches the right dialog or skips it, and that the external templates export without prompting. Under Mono, a missing xdg-open should lead to the message box and never to an explorer start. DesktopOpener.Open should throw a Win32Exception with NativeErrorCode 1155 when xdg-open cannot be started.